The add-device page crashes the whole app whenever one of its server calls fails. This happens while it loads the client ID and the list of available serial numbers, and again when it checks for duplicate device IDs and saves a new device. Causes include no connection, a server error, an unexpected or empty response, or a blank field. Users should see a short alert and stay in the app instead. Usernames containing spaces, ampersands or similar characters also produce a broken client ID lookup, and should be sent correctly. The other pages are getting the same treatment, so the alerts should read the same.

Today `GetClientID` reads the stored username and builds the client ID lookup by plain string concatenation. It takes the first entry of the returned list and then calls `GetListofSerialNumber`. That method fetches the serial number list, binds it to `SerialNumberPicker`, and warns if the list is empty. `Button_Clicked_AddNewDevice` validates the form, then fetches the client's sites, checks whether `DeviceIDEntry.Text` is already used as a SiteID, and fires the add request through `clientt`. None of this has any exception handling. All three methods are `async void`, so any exception escapes onto the synchronization context and takes the app down.

There are plenty of ways to throw. `GetStringAsync` throws on a non-success status or a dropped connection. Deserialization can fail or return null, and then `ToList` throws. `ID[0]` throws on an empty list. In the add path, `Uri.EscapeDataString` throws if `LocationEntry.Text`, `CityEntry.Text`, `StateEntry.Text` or `AddANoteEntry.Text` is null. The `SelectedIndex` lookups also throw if a picker somehow has nothing selected. Separately, the username goes into the query unescaped, so a name containing `&`, `#`, `+` or a space produces the wrong request. I wrap that value in `Uri.EscapeDataString`, the same way the sibling pages do.

For the handling itself I wrap each method body in try/catch and show a `DisplayAlert` with the title "OOPS". The load methods use "Something went wrong. Please try again." The add path reuses its existing failure text, "Add new device failed. Please try again or contact Contoso." That way the user sees one message whether the server returned a failing status or the request threw. This matches what the other pages are getting, so the app behaves consistently. I could instead convert these methods to `async Task` and handle errors centrally. But the event handler has to stay `async void`, and `GetClientID` is public and probably called from the constructor. Changing signatures would ripple further than a page-local fix warrants.

One subtlety: `GetClientID` calls `GetListofSerialNumber` without awaiting, and that method is `async void`. So the outer try in `GetClientID` cannot catch anything thrown after the first await inside it. That is why `GetListofSerialNumber` needs its own try/catch. I still move the call inside the `GetClientID` try so it is skipped when the client ID lookup throws. Otherwise the serial list would be requested with a stale or empty `clientID`. In the add handler I start the try at the duplicate-ID check. The earlier switch-based validation is local and stays outside, as it is now.

Edge cases to keep intact: the empty-serial-list warning must still fire on a successful response with no items, and the success path must still show the notification and replace `MainPage` with `MainPageCS`. The duplicate-ID warning must still take precedence over the add request. The caught `ex` goes unused, which will raise a compiler warning. That is acceptable for now, though it could later feed logging. The other pages with the same `GetClientIDAPI` and `MultipleAPIs` patterns get the same wrapping and escaping. Any page not yet covered still needs a look.

A test should cover these cases:
- A failing or unreachable server during load and during add produces the OOPS alert rather than a crash.
- An empty or null JSON body behaves the same way.
- A username with spaces or ampersands reaches the server decoded to exactly the original string.
- An empty serial list still produces the existing warning.
- A normal add still shows the success message and navigates.